The versus select demo only reaches the round because the host fakes what the game's animations and input would do. It calls the "player locked in" status change by hand, sends the banter's load call itself, and moves the avatar carousel by nudging the snap component directly. Nothing checks that the real clip events or the real drag path work. The equipped badge and the banter should end on their own and fire their events, and a swipe should be a real drag on the scroll view. The demo should then reach the loaded versus round with no manual nudging.

Right now the versus scene builder gives the banter object and the player's equipped image a bare Animator with no clips. Nothing ever fires "StartToLoadCall" or "ChangeStatus". `DemoVersus` makes up for this by sending `ChangeStatus` with 1 to the equipped image. It then calls `BanterEnds`, which finds "[Versus Mode Animation]/Loading/Banter" by path and sends `StartToLoadCall`. `SwipeAvatars` calls `StartDrag` on the `ScrollRectSnapAvatar`, shifts `panel.anchoredPosition` by `steps * contentDistance`, and runs a frame. So the demo is really testing my shortcuts, not the game. The round side needs the same fix: there the per-frame helper that sends `ComboEnded` and hides the start splash is going away in favour of clips that fire their own events.

I'll build both animators through `ClipEvent`, so each has a default-state clip with an end event. That is `StartToLoadCall` on the banter, assigned to `loading.animator`, and `ChangeStatus` with argument 1 on the equipped image. That argument matches what the demo sends today. Once the host advances time, the events should arrive on their own. The demo then needs time instead of calls. I'll add a run of frames after the equip click so the equipped clip can finish. I'll also raise the final run from 3 to 4 seconds, because the banter clip now has to play out before the load starts. I should check that these clip lengths really fit in those budgets rather than assume it.

For the carousel, the scroll rect has to work as a real ScrollRect. Its `content` needs to be `loader.avatarHolder` and `vertical` needs to be off, so the drag moves only along x. A drag trigger on the scroll object should pass begin and end drag to the snap. It probably calls `StartDrag` and `EndDrag`, the same as the shop gallery test now does through `Host.Drag`. `SwipeAvatars` then drags from the scroll's position to that position minus `steps * contentDistance` and runs one frame. The sign stays the same as before, so a positive step count still moves the panel left. Checking the snap against a real drag, and not a pre-set position, is the point of the change.

What to pin down: the demo should still print the locked-in button text and end with "Loaded" and the versus scene. It should reach them with no SendMessage anywhere. A swipe of one step should land the snap on the next avatar once the release lets it settle. If the banter event fires before the curtain is active, or fires twice, the load would break. The log from the full run should make that visible.